The DOTween scale-in animations for the play screen and the previous page build a fresh unit vector by hand each time. The same habit appears elsewhere in the project. I want these tweens to use the engine's standard unit and zero vectors, so the target scale is obvious at a glance and written the same way everywhere.

In GameList, the coroutine that reveals _PlayObj fades its CanvasGroup to 1 and tweens its scale over 0.5 seconds toward a vector written out as 1, 1, 1. The coroutine that brings PrevPage back does the same thing. Vector3.one is exactly that value, so swapping it in keeps the end state, the 0.5-second duration and the following WaitForSeconds timing the same. It is simply clearer, and it drops the per-call vector construction. I am not changing ease, order or flag handling such as scene_change_flag.

The Global popup code has the same pattern. The Inbox scale-in there should use Vector3.one and the shrink-out should use Vector3.zero, so the style matches across both files. That code depends on Inbox starting at scale 0, and on the close timing (the background fade with its 0.2 s delay, then deactivation after the 0.3 s shrink). Neither changes, because the target values are the same. Other hand-built unit or zero vectors in the project probably deserve a quick search too. No new test is needed beyond checking that the play screen, the previous page and the settings popup still animate to full scale.